The anonymous new-ticket form decides whether to show the invisible reCAPTCHA from the new-user-registration captcha setting. It should follow the log-on page captcha setting instead, and signed-in users should never be asked to solve a captcha.

The anonymous ticket view has two guards that decide whether to emit the invisible reCAPTCHA pieces: one in the form body and one further down the view. Both check CustomPagesConfig.loadedConfig.NewUserRegistration.NewUserCaptcha together with RequestorConfig.loadedConfig.Captcha.Type == CaptchaTypeEnum.ReCaptchaInvisible. Submitting a ticket anonymously is closer to the log-on flow than to registration, so the registration flag is the wrong switch here. The guard also ignores whether the request is authenticated, so a signed-in user can still get the captcha.

I'll change both guards the same way: require !Request.IsAuthenticated, then LogOnPage.Captcha, then the invisible reCAPTCHA type. They must match, or the markup and script halves come apart. The server-side captcha check on submit probably keys off the same settings and needs a look so it agrees. Tests should cover three cases: an authenticated request renders no captcha, an anonymous one renders it when LogOnPage.Captcha is on, and the registration flag no longer has any effect.